When a gun fires again before its previous muzzle flash has finished, the earlier flash routine keeps running alongside the new one. Overlapping flashes can probably cut the new one short or make it flicker. Each shot should restart the flash cleanly, leaving only one running.

Today the fire method calls StopCoroutine(FireMuzzleFlash()) and then StartCoroutine(FireMuzzleFlash()). Each call to FireMuzzleFlash() builds a fresh enumerator, so the stop call targets an object Unity never started and stops nothing. With rapid fire, every shot adds another flash coroutine. Whatever an older one does at its end, probably hiding the flash, then lands in the middle of a newer shot's flash.

I will keep the running enumerator in a private IEnumerator field. I stop it when it is non-null, create the new one, store it, and start it. Stopping by method-name string would also work, but it stops every coroutine of that name and the typed reference is clearer. A stale reference to a routine that has already finished is harmless to stop. A test should fire twice in quick succession and check that the flash stays visible for its full duration after the second shot, without ending early.